Removing an empty, non-default zone can crash the command with an exception when the cached Zones collection does not contain that zone, which can happen after adds were skipped for a duplicate name. The zone should still be deleted from the document without an error. Separately, when the Zone column is shown in the grid, users should not be able to edit it.

When a local zone ends up with no spaces and is not the default zone, the code looks it up in the Zones cache by integer id using Single(). That throws if the cache holds no entry with that id, and also if it holds more than one. As the existing comment explains, a zone can be missing from the cache when the cache was filled before the zone was created and later adds were skipped because of a duplicate name. The exception then stops the document deletion. I'll switch to FirstOrDefault(), so a missing entry yields null and the code goes on to call ElementInfoCS.DeleteElement. I still need to check what type Zones is. If it is a List, Remove(null) just returns false. If two entries share the id, only the first is removed. The comment above the lookup has to describe the new behaviour. A test should delete an empty zone that is absent from the cache and check that the zone is gone from the document and no exception is raised.

In the grid setup, when data has a "Zone" column and setedZoneColVisible is true, the column is currently set to ReadOnly = false. It should be ReadOnly = true, so the zone is shown but cannot be typed over in that column. The condition around it stays the same.